The TreeList extension methods for finding and focusing nodes have parameter names that say nothing about their meaning. The receiver is called asset, param, task or item, and the tag or key id is called size_map, idx_cfg, previousattr or map_ID. The parameters should be named for what they are, the same way across all of them, so that callers and readers can tell what each argument means.

Each of these five extension methods takes a TreeList and either a tag, a key id, or a predicate. The names in use now don't match their role and change from one method to the next. GetNodeByTag's tag is idx_cfg, SetFocusedByKeyId's id is previousattr, and the receivers are asset, param, task and item. It is unclear why they look like this, but IntelliSense shows them to callers, so they mislead. The bodies are stubs: the SetFocused methods return true, the GetNode methods return null, and GetNodeByFunc never calls pred. I'm leaving all of that exactly as it is, and the doc comments already describe that behaviour.

I'll rename every receiver to treeList, the tag parameters to tag, and the key id parameters to keyId. pred is already clear, so it stays. This fits the renames in the sibling extension classes, which also moved to treeList and descriptive argument names. Only names change, so positional call sites keep compiling. Any caller using named arguments such as size_map: or map_ID: will break, so I still need to search the solution for those. No doc comment mentions the old names, so the summaries need no edits. Tests only need to confirm that the build succeeds and the return values are unchanged: true from both setters and null from the three getters.